Kill streaks are scored wrongly. The shot counter behind "in a row" feedback jumps by six per shot instead of one. After a parry, the chain resets to a value that still earns a chain bonus on the next kill. A parry should fully break the streak: the next kill scores no chain bonus, and consecutive shots count one per shot.

`UpdateChain` adds 6 to `consecutiveShoots` on every shot, while `chain` grows by one up to 50. Anything keyed to the number of consecutive shots, probably the "5_in_a_row" sound, therefore fires far too early. `ResetChain` sets `chain` to 0, but `CustomConstructor` starts it at -1. The next kill increments `chain` before the bonus is read, so a reset to 0 leaves that kill at chain 1 and it earns a bonus. That contradicts the intent that a reset streak gives nothing. The doc comments even describe the two mismatches as if they were deliberate.

I am making `UpdateChain` add one per shot and having `ResetChain` return `chain` to -1, matching the constructor, rather than changing the bonus lookup. That keeps a single meaning for "no chain", so the constructor and the reset cannot drift apart again. `consecutiveShoots` still resets to 0. I will update both doc comments. The parry test that asserts `chain` equals 0 after a reset needs to expect -1 instead.

New tests should pin down four things. Five kills in a row step `chain` through 0 to 4. The "5_in_a_row" sound plays exactly once over those five kills. The awarded totals match the expected bonus steps. After a parry, the next kill shows only its base point, with no chain bonus.